Intro-seen flags, profile slots, skill points and level results are read and written through the `PlayerSave` class. Every call should go through Unity's own `PlayerPrefs` instead, under the same keys, so that all save data lives in one standard place.

In the King scene, both the timed path and the click path set "IntroFirstTime" plus `AppController.profileName` to 2 through `PlayerSave`, then load "03_Map". The timed path waits for the clip length plus 1 second first. `IntroMain`, `ProfileController`, `MainMenuController`, `SkillMenuController` and `AppController`'s Save/Load all use `PlayerSave` the same way. The call shapes used are SetInt, GetInt with and without a default, HasKey and Save, and they match `PlayerPrefs`. I can probably swap the class name at each call site without changing arguments. That is simpler than keeping or rewriting the wrapper.

The swap has to cover every call site. If one is missed, for example the intro flag, a profile would replay Intro_Op after its intro has been seen. I still need to check whether `PlayerSave` kept data anywhere other than `PlayerPrefs`. If it did, existing saves would stop loading. A test should finish or skip the intro in both intro scenes and then check that "IntroFirstTime" plus the profile reads 2 through `PlayerPrefs`. It should also check that `ProfileController` and `MainMenuController` then skip Intro_Op, and that a Save followed by a Load round-trips the level results.